When a node has no log period set (for example, no Logging tab) or has a period of zero, opening the advanced configuration form and pressing OK leaves the node unable to configure. A zero period means BaseNode.getStartTime can never find the first log time. The form should always hold a usable period of at least one minute, and configuring should complete and start logging.

Today the logging page's setConfig shows a missing or unreadable log period as 0, and it clamps a parsed value to 0 at the low end. The period box has no lower bound other than 0. Pressing OK then writes 0 back to the node. A zero period never lets getStartTime reach the first log time, so the configure that sends SLOG can't finish properly. I could guard for zero in getStartTime or in SetConfig. But the form is where the bad value comes from, so I'll set the box's Minimum to 1. Parsed values get clamped into 1..143999, and a missing value defaults to 3 * 60, which is getStartTime's own default of 3 hours, so the form agrees with it. The setConfig doc comment needs to say this too. Jitter and sub-log can still show 0.

In the existing fmAdvCfg test I'll loop over "" and "0". For each one I set the parameter, open the form, click OK, and run SetConfig against the rig. The test checks that it completes with an empty m_sError, that a DCMD:SLOG line is sent, and that the unit's LogPeriod comes out as 3 hours for the empty case and 1 minute for zero.